Directory index pages print the requested path raw in the page title and the "Index of" heading. A folder whose name contains characters such as & or < produces broken HTML. The heading and title should show the path correctly escaped, and the root listing should behave cleanly.

Right now the listing builds its title through UI.BuildPageHeader with "Index of " plus uriPath. It formats the h2 heading with the same string. uriPath is inserted as-is, so a directory like "a&b" puts a bare ampersand into the markup. Both places need WebUtility.HtmlEncode, and I want to encode at the point of output rather than change uriPath itself, because uriPath is probably still needed unencoded elsewhere. The other listing code path has the same problem, so it gets the same treatment. So do the PROPFIND href and displayname values, which would otherwise produce invalid XML.

There is also a root case to handle. When fileName is "/", root is set, but fileName stays "/". Later code that uses fileName probably expects an empty name for the root, so I clear it there. A test should request "/a%26b/" and check that the body contains "<h2>Index of /a&amp;b/</h2>".